When several staff leave requests are handled at the same moment, one caller can get back another caller's leave records, or a list that has been emptied partway through. This happens because the business object is shared across requests. Each call to these staff leave methods should fill and return only its own list of StaffLeaveList entries, so that concurrent users never see each other's data.

In three methods of this class, each right after reading @Rcode and @Rmessage, the code assigns a fresh List<StaffLeaveList> to objStaffLeaveList. That name has no local declaration, so it resolves to a member of the class. The sibling notification setting class describes the same pattern as an instance field on a shared singleton, and this class is probably built the same way. If so, two requests running at once write to one field. The second assignment replaces the first request's list, and both requests then add rows into whichever list the field holds at that moment. The sibling comment notes that the response keeps its own reference once assigned, so the fix is to keep each request's list local until it reaches the response.

I will declare a local List<StaffLeaveList> at each of the three places. The local then shadows the member, and the rest of each method keeps working unchanged. I could remove the member outright, but other code may still read it, and that still needs a look. If nothing reads it, it can go later. A test should run two of these methods in parallel with different inputs and assert that each result holds only its own rows.